When the lion skills window covers the main lion window, updates such as a new power value pushed by the server are lost. After the skills close, the main window still shows the old values. It should show the current lion data whenever it becomes visible again.

Today RefreshView only checks that View exists before calling View.Refresh(). When the skills window opens over the lion window, the lion window stays alive but is hidden. Its lookups in children then probably find nothing, so a refresh from a proxy callback such as a LionInfoChangePush does nothing useful. When the window shows again, OnShow only resets the model's layer and never refreshes, so the stale power stays on screen.

I'll keep the mediator's guard and make it explicit: refresh only when View exists and View.gameObject.activeSelf is true. LionMainWnd.OnShow will then call Refresh() itself, so data that changed while the window was covered appears when it is shown again. Queuing a "dirty" flag in the mediator would also work, but refreshing on show is simpler and covers every source of change. I'll update the class comment to match.

The test should open the lion window and use its skill button to open the skills. It should push a new power while the skills cover the window, close the popup and the skills, and then assert that power/powerLab shows the new value. It should also check that the skill list shows the upgraded level.